Two course rules have no test protecting them. On Balance Bay (course 6), a pusher hazard whose mover has no rigidbody should still travel its full timeline. On Ember Run (course 11), a rider registered in slot 20 or higher should be able to race, and trying to burn that rider should leave them not burning. Both are easy to break without anyone noticing, so each needs a regression test in the rules suite.

The rules tests currently end with the fire-sampling check, and nothing covers these two cases. For Balance Bay, I start a local training run and wait until TumbleRush reports RaceStarted. Then I build a BalanceBayCourse with fresh settings, empty platform and checkpoint arrays, and one Pusher hazard. Its movers array holds a bare transform and its bodies array is empty, so the body-less path is the only one exercised. After Initialize, I step 270 frames, track the furthest x the mover reaches, and assert it matches hazard.travel to one decimal. That pins "driven along its timeline" without depending on timing inside the cycle.

For Ember Run, I register a Player on a LavaCourse at slot 20 as automated. I assert that the returned FrostRacer keeps slot 20, then call Burn and expect IsBurning to be false. Slots past 19 are probably where per-slot storage runs out, so this is the boundary to cover. Registration goes through a GetComponent-or-Add call. The `??` form skips Unity's overloaded null check, so I am replacing it with an explicit `if (!r)` check here and in the similar spots in SpinCircuit, the air vent, the conveyor belt and the turbine. I still need to confirm that a bare Player carries the CharacterController that RegisterRider configures.